The user module editor is an empty shell. Opening a .mod file only remembers the file name, and nothing is loaded. A new module cannot be defined either: no parameter names, no ranges, no linear connection matrix, and no saving. Users need to build a module in the editor (for example Summe = 5 + Festigkeit + Energie, with Summe ranging 300..700), save it as a .mod file, and reopen it with every value intact. The saved file must also evaluate correctly when used as a module. An automated online test should cover the whole round trip.

Right now `UserModuleApplicationForm` holds only a `UMFileName` string. `UMLoad` just stores that string, and the comment on that string says loading is not implemented. The form never touches an `NNUserModule`, so it can neither display nor persist anything. I want the form to own an `NNUserModule` and keep all of its state there. Loading then goes through `UMLoadF`, and a new module comes from `init` using the input and output counts in the text boxes. The grids are filled from the module's names, min, max, means and matrix. If `UMLoadF` fails, I show a message and fall back to a fresh module rather than leaving the form half-filled. Counts below 1 are refused with a message.

The test needs a helper that builds the module through the grids the way a user would. It names the three parameters, sets Summe's range to 300..700, and puts the constant 5 in the first matrix column of the output row. It sets the weight in cell 3 to 1. It then clicks the save button through the file-choice wrapper and expects exactly one message mentioning Summe.mod. The helper depends on a new form starting with two inputs and one output, probably from the text box defaults. It also depends on the other input weight, in cell 2, already being 1 after `init`. I should confirm both before relying on them.

For reopening, the test creates a new form, calls `UMLoad` and then `Show`, which matches the order the open menu uses, so the file path is exercised directly. The checks are these: the three names come back in order, the max is 700, the matrix row header is "Summe", the row values are 5, 1 and 1, and the formula combo is at index 0, the linear model. Before any of that, the test also asserts that "Neues Usermodule" produces its single informational message.

Finally, a round trip through the editor alone could hide a file format that only the editor understands. So the test loads the same file into a separate `NNUserModule` and calls `nnfunction` with inputs 2 and 3. It expects "10" in `Y(1)`, which pins down both the constant term and the input weights as the evaluator reads them.